Several cave puzzles are inert. Ice does not slide the party, and moving floors do not carry it. Jumping off a plateau rim down to the floor does not work. Warp floors are not reliably picked up underfoot after entering a map. A companion that is following the party does not reappear with it when the map is entered.

These floors and actions should behave as the level design expects:
- Ice slides the party until it reaches a wall or the first non-ice floor.
- Moving floors carry the party to their end.
- A one-cell rim can be jumped and a two-cell rim cannot.
- Warp floors trigger.
- The companion starts from the party's cell.

The floor tables are the first problem. KyukaTbl holds only the "none" marker -1 for the ice pattern, and MyukaTbl holds -1 for both the first and last moving-floor pattern. So whatever checks those tables never matches a map cell, and the party just walks over ice and conveyor tiles as plain ground. The cave tile set puts ice at pattern 9 on layer 0. The moving floors run 5 to 8 in the order right, up, left, down. I'm filling the tables with those values rather than special-casing the caves elsewhere, because the tables are clearly meant to be the single place the floor code consults.

The second problem is chr_spd_set. Today it passes its third argument to muki_pos_get2 as a facing index. The floor and slide code probably hands it an angle in the sub_deg_get convention, where 0 is right and 90 is up, so the resulting velocity is wrong or zero. I'm renaming the parameter to deg and computing the velocity from cos and sin of the angle, scaled by spd and rounded to short. The y component is negated because screen y grows downward while 90 degrees means up. The four cardinal angles give exact values. Diagonals round to the nearest whole unit, which seems fine for a per-frame speed. I still need to check every caller of chr_spd_set to confirm none of them relies on the old facing-index meaning.

Third, jmp_chk_hosei_tbl is declared but never initialised. Any jump check that indexes it would fail before it could decide anything. The table is per direction: for each of the eight entries in the move_point_tbl order, it gives the offset of a character's second probe corner from its first. For a 64-dot character that offset is 63 or -63 on one axis and 0 on the other. I'm writing it as a literal next to the other position tables. The values have to follow the move_point_tbl ordering exactly, or jumps will probe the wrong edge in some directions.

Fourth is the party initialisation that sets worp_chr_idx to the last gchr slot. That slot's character type is never set. talk_chk picks up only certain types underfoot (2, 9, 11 and so on), so warp floors can be missed. I'm setting the slot's type to 9 there. The same routine ends with ply_next_pos_init but never places the companion. I'm calling fairy_init after it so the companion starts on the party's cell, as chara_worp already does. I should confirm that fairy_init does nothing harmful when no companion is active, since this path runs for every map entry.

The tests should pin down the visible behaviour in the caves. On cave 21, a single tap onto the right-pointing floor should carry the party to the cell where that floor ends, and the party should walk normally afterwards. On the same cave, an ice slide should stop at the right wall. A slide along a shorter ice row should stop on the first floor cell past the ice, not one cell short or beyond. On cave 25, the jump check from the plateau should return success over a one-cell rim and land two cells down. It should be refused at the columns where the rim is two cells wide.

The companion tests belong on cave 24. After the companion joins, it should appear on the party's cell. It should then take each cell the party leaves, trailing one cell behind and facing the way it went. It should stay behind the party even when the party turns back or aside. Speaking only the summon line with no eligible member should leave the companion flag off.